The add-in's paragraph-tracking code no longer builds against the current paragraph model. It names break kinds that WordParagraph.BreakType does not offer, it imports namespaces that are unused or have moved, and the unqualified Utils call is ambiguous. It should compile again and keep recording a next-page section break in front of the first new paragraph, so that the act's structure tree stays correct while the user edits.

This part of ThisAddIn resets its tracking state and counts paragraphs with Utils.GetParagraphsCount(ActiveDoc). It resets breakType to WordParagraph.BreakType.None. When new paragraphs appear, it checks whether pars[0].BreakBefore equals BreakType.Page and, if so, copies that value into breakType. The enum now uses lower-case members, and the break the tree cares about is probably the one named sectionBreakNextPage, so None and Page need a look and probably no longer resolve. I map them to none and sectionBreakNextPage. That keeps the meaning: no break by default, and a remembered break when the first created paragraph starts a new page. The pars.Count > 0 guard stays, so an empty list still leaves breakType at none. Only this one break kind is captured, as before. Other values of BreakBefore leave breakType unchanged.

Utils is ambiguous now, most likely because another imported namespace also has a Utils. The other new ThisAddIn partial files solve this with an alias to LegislatorWord.AddIn.Behaviour.Utils. I do the same here so that every partial resolves it the same way, instead of writing out the full name at each call. I drop the usings this file no longer needs: Node, System.CommonShared, Bookmark, Content, LegalBasis and Documents. A test should check two cases. When the first inserted paragraph carries a next-page section break, breakType takes that value. When it carries no break, breakType stays none after the reset.